The paint methods in the editor's command layer have misleading parameter names. PaintStruct takes a value called newStructIndex that is really the quadrant of the block being edited. PaintCombo uses a capitalised ComboIndex that is really the quadrant of the structure. The PaintStruct action likewise talks about a "tile index". These names should say what the values mean, so callers stop passing the wrong thing.

Today PaintStruct(iBlockToEdit, newStructIndex) passes its second argument to the PaintStruct action as the position inside the block. The actual new structure value comes from editor.StructSelector.SelectedItemIndex. So the parameter name says the opposite of what it holds, and the comment repeats that name. PaintCombo has the same problem: ComboIndex is where in the structure the combo goes, while the combo itself comes from ComboSelector.SelectedItemIndex. The name is also capitalised, unlike the other parameters. Inside the action, structEdit stores the position as tileIndex and its summary says "tile value". Yet a BlockDef is indexed by quadrant and holds structure indices.

This is only a rename. I'll use blockQuadrant and structQuadrant in the editor methods and quadrant in structEdit and the PaintStruct constructor, and update the summary and the comment. Nothing about the behaviour changes: the validity checks against ItemCount, the AllowInvalidBlockStructCombo override, and the byte cast that wraps 260 to 4 all stay as they are. The PaintCombo action class probably has the same naming and needs a look. The arguments are positional, so callers should compile unchanged, but I'll check that they really pass a quadrant. Existing undo/redo tests should pass unchanged. A useful test would paint quadrant 2 of a block and check that only def[2] changes and that undo restores it.